The expression parser cannot yet handle ordinary arithmetic. It has comparison operators, power and bitwise complement, but no addition, subtraction, multiplication, division or unary minus, so "x1 + 2" or "-x1" cannot be read or computed. Callers also have nothing specific to catch: they need a ParseException that gives the position of the faulty character (InvalidCharacterPosition), an EvaluateException for failures while computing, and a DivisionByZeroException. Division by zero should throw only when BraveRelion.ThrowEvaluationExceptions is set; otherwise it should give infinity or NaN as plain doubles do.

The file already has an operator hierarchy built on COperator. Each subclass overrides GetOperatorType, Name and Evaluate, and can override OperandsSupported. BitwiseCompliment is one of them: it truncates its single operand to long and complements it. The parser class lists its binary and unary operators in static arrays and keeps a separate multiply instance for implicit multiplication. Add, subtract, multiply, divide and unary minus are the missing members, so I will write them as subclasses in the same shape.

Operator priority comes from COperator.kPriorityArray, indexed by the operator's ordinal plus one. That means the OperatorType values are not free to choose. They have to line up with the slots holding ^ at 14, unary minus and ~ at 13, * and / at 11, + and - at 10, the six relational comparisons at 9, and == and != at 8. This is why the enum has gaps: power is 0, add starts at 2, isLessThan at 8, unaryMinus at 18, bitwiseCompliment at 21, and noOperator is -1 so that it indexes slot 0. Why the table leaves those gaps is unclear, but I must not renumber anything. I will write the rule into the enum's doc comment so nobody "tidies" it later.

Subtraction and unary minus share the name "-". They stay separate classes so that each has its own type and priority. UnaryMinusOperator overrides OperandsSupported to return 1, and the parser picks between the two by position, taking the unary one from its unary array. With ^ above unary minus, -2^2 should come out as -4. Multiplication needs nothing special for implicit use: the parser's own instance stands between two adjacent operands.

For division I considered throwing on every zero divisor, but that would break callers who expect IEEE results. Instead DivideOperator throws DivisionByZeroException only when the static BraveRelion.ThrowEvaluationExceptions is set, and otherwise returns Values[0] / Values[1]. So 1/0 gives +infinity and 0/0 gives NaN. The check Values[1] == 0 is also true for negative zero, which is right. Because the flag is static, it affects every parser instance at once, and the doc comments should say so plainly. The parser's comment also promises that 0 ^ negative throws, so PowerOperator probably needs a look to confirm it honours the same flag.

For exceptions, ParseException carries a 0-based InvalidCharacterPosition, with -1 when no single character is at fault. EvaluateException is the base for failures during computation. DivisionByZeroException derives from it with the fixed message "Division by zero.", so a caller catching EvaluateException catches it too. These sit in the existing Exceptions region next to the datetime evaluation exception. Beyond this file, the parser's operator arrays must create these classes, and any type switch over OperatorType should be checked against the new members.

Tests should fix priority and associativity: 2+3*4 is 14, 10-4-3 is 3, -2^2 is -4, and 8/2/2 is 2. They should check that ~ and unary minus bind alike. They should check that 1/0 and 0/0 give infinity and NaN with the flag off, and throw DivisionByZeroException with it on; since that exception is also an EvaluateException, the test should catch it through the base type as well. The tests must reset the static flag afterwards. Finally, a malformed expression should raise ParseException with the expected InvalidCharacterPosition.